The Loadout panel and the Prize Shop both show the currency HUD over them, but their close buttons signal "MenuClose" straight to their own menu. The currency HUD's stack of menus is then never popped, so it falls out of step with what is open. Closing either screen should go through the HUD's own close, acting as Back, so the HUD stays consistent.

Right now "Loadout Close" sends "MenuClose" to root, and "Prize Shop Close" sends "MenuClose" to shop. That closes the menu directly. The Prize Shop button, though, opens the shop through OnCurrencyHUD, which puts it on the currency HUD's menu stack. The loadout is probably put on that stack in a similar way. The HUD pops a menu only under its own close, so a direct MenuClose bypasses it. The HUD probably keeps the menu on its stack and keeps showing over a screen that is gone.

I'm pointing both buttons at s.CurrencyHUD with the "Close" signal, so the HUD acts as Back. It pops the top menu and closes it, rather than each panel closing itself. The alternative would be to add a second signal to the HUD alongside the existing MenuClose. That risks a double close or a race over ordering, so I'm not doing it. I still need to check that the HUD's Close closes the top menu when that menu is the loadout or the shop, and that s.CurrencyHUD already exists when these builders run. A test should open each screen, press its close button, and assert that the menu is closed and the HUD stack is back to where it was before the screen opened.